The code that builds the scenes creates the last/best score and time readout in two places: once on the main menu and once on the game-over screen. Each copy builds the same statsGUI object with the same four labels, written out line for line. If one copy changes later, for example a renamed label or an extra field, the two screens can quietly drift apart. The readout should be defined once so that both screens always get the identical structure, and what each screen builds should stay the same.

Today the main-menu builder and the game-over builder each call Obj("stats", parent), add a statsGUI to it, and assign lastScoreLabel, bestScoreLabel, lastTimeLabel and bestTimeLabel from four Label calls parented to that object. The two blocks match exactly except for the parent: main in one place, game.gameOver in the other. Neither caller uses the local stats variable after those assignments. On the main menu the next lines build cheats, and on game over they build the reward window and missions, and none of them refer back to it.

The need is to keep the two in step. I plan to move the block into a small static helper that takes the parent GameObject, next to the existing Label helpers, and call it from both places. The helper returns nothing, because no caller needs the component. Returning it would only add noise. Since stats is no longer declared in either method, I need to check that nothing later in those methods uses that name. A second option is a generic helper with a list of label names filled in through reflection. That is heavier than this one case needs, and it would hide the explicit field assignments that make the wiring easy to read.

The object names, label names, parenting and order of creation stay exactly as they are, so the scene hierarchy should not change. A useful test builds both scenes and checks that each has a "stats" child with a statsGUI whose four label fields are not null and are named lastScore, bestScore, lastTime and bestTime. The test should also check that the GameOver stats object still sits under GameOver, which starts inactive.